The comparer used to sort and binary-search the vertex lists is called VectorComparer. It does not compare plain vectors, though. It compares CustomVertex.PositionColoredTextured values. A reader of the vertex-building code can easily assume that sorting and lookup ignore color and texture data, or go looking for a vector type that is not involved. The comparer should have a name that states what it actually compares, and every call site should use that name. Behaviour must stay exactly the same.

Two places build a comparer. The method that adds a vertex creates one even though a comment says AddVertex does not use it. The index-building method uses it to sort UniqueVertices and then to BinarySearch each entry of AllVertices. The comparer class in Toolbox implements IComparer<CustomVertex.PositionColoredTextured>, so calling it VectorComparer hides what it really operates on. That matters here because the BinarySearch comment relies on the comparer and the dictionary agreeing on equality. A misleading name makes that agreement harder to check. I am renaming the class, not adding a new one next to it, because a second comparer could drift out of step with the sort, and the search depends on both using the same ordering.

The rename has to reach every reference. In this file that means both local declarations. Other files probably construct the comparer too, so I still need to search the project for VectorComparer before the build will pass. While I am in the loops, the two foreach loops copy the iteration variable cpt into a local v for no reason. I will iterate directly as v. This is safe because the loop bodies only read v: they add v.Z to ZValuesStore and pass v to the search. Neither loop assigns to it.

Nothing observable should change. A test should confirm that adding A, B, A, where B sorts before A, still produces unique vertices [B, A] and indices 1, 0, 1. It should also confirm that ZValuesStore still follows the sorted order one-to-one.